Three things misbehave in the viewer window. Turning split mode off, or closing windows from code, can mark monitors as hidden, so they stay missing the next time split mode is used. Cursor updates touch the list of per-monitor windows from outside the UI thread while windows are being opened or closed there. Going full screen from a maximized window saves the maximized bounds, so leaving full screen later does not bring back the user's normal window size. All three should keep the user's layout as they left it.

In the close handler for a monitor window, a monitor is marked hidden when we are not closing the viewer and the CloseReason is UserClosing. The trouble is that a Close() called from code also reports UserClosing. So when split is turned off and the windows are closed one by one, every monitor ends up in HiddenMonitors. I do not want to add a flag just to tell the two cases apart. I am relying on CloseSplitWindows taking each window out of splitWindows before it closes it, and I need to confirm it really does that. If so, the handler only has to add one more condition: the window must still be in splitWindows. Only a window the user closes is still in the list at that point. The saved placement in MonitorWindows is still written in both cases.

The remote cursor update sets the main view directly and then loops over splitWindows. It is probably called from the connection's thread, while the list is changed on the UI thread. I will keep the main view assignment as it is and move the loop into a BeginInvoke, capturing x, y and visible. I skip the call when the list is empty or the form is disposed. I also catch InvalidOperationException, because BeginInvoke can still fail if the form's handle is destroyed between that check and the call.

When entering full screen, windowedBounds is taken from Bounds. For a maximized window, Bounds is the maximized rectangle, so the normal size is lost. I will use RestoreBounds unless the state is Normal. Tests should check three things: turning split off keeps HiddenMonitors unchanged, a user close still adds the monitor's key, and going full screen from a maximized window and back restores the maximized state and then the earlier normal bounds.